In memo edit mode, the translate editor breaks when the view is deactivated and activated again. The memo editors get disposed while still on screen, and the text fields get swapped again. The memo fields should survive reactivation and be cleaned up only when the control itself goes away.

When `ViewModel?.EditorMode` is `TranslateEditorMode.MemoEdit`, this code swaps each label text edit for a memo via `ReplaceLabelTextEditWithMemo`. It also registers a `Disposable.Create` with `disposables` so the four memos are disposed when the activation scope ends. The code probably runs on every activation, since the comment says later binding in `OnWhenActivated` uses `activeDE` and the others. So a deactivation disposes memos that are still hosted in the form. The next activation then replaces `textEditDE` and its siblings again, creating a second set of memos built from editors that have already been swapped out.

I'll make the swap happen once, by skipping it when `activeDE` is already a `LabelMemoEdit`. I'll also move the cleanup to the control's `Disposed` event, because the memos' lifetime should match the control's, not one activation. Tying disposal to `disposables` while keeping the one-time guard would leave dead memos on screen after the first deactivation. The else branch stays as it is. A test should activate the view in memo mode, deactivate it, and reactivate it. It should check that the same memo instances are still there and usable, that no second set is created, and that all four are disposed only when the control is disposed.